Total-station stake points have no round-trip test. Saving a collection and reading it back could quietly lose the point name, coordinates or staked flag, and nobody would notice. A test should show that a saved file loads again with these values intact.

The test class already has round-trip tests, such as the one that checks a point named "K1" with x of 100.0 comes back. The total-station stake point collection, TSStakePointCollection, has no such test, though it is set up differently. I give it a folder through FilePath and a bare name through FileName, and it probably adds its own extension. The test has to go through that path, not just set FileFullPath. That way a wrong join or a missing extension would break the read.

I create a "ts" subfolder under the test dir and pass the folder with a trailing separator through WinPath, like the other tests. I save one point, "T1", with y of 20.5 and IsStaked true. Then a fresh collection loads from the saved FileFullPath. I check that LoadFile returns true and that the name, y and staked flag all come back, so both the coordinate and the boolean are pinned. No production code changes.